Several lookup and maintenance methods on the table class misbehave at the edges. When a table is set to build an index, looking up a boolean key gives up if the indexed row is soft-deleted, even though another live row has the same value. Selecting or finding by a string or object key throws a NullReferenceException when any row holds null. Clear leaves stale index entries behind. Resetting id numbering can happen while soft-deleted rows still hold ids, so new ids can repeat old ones. Lookups should return the correct live row, null cells should be skipped, and ids should stay unique.

Right now the boolean lookup has two branches. When `column.Owner.IsCreateIndex` is set, it asks `FindIndexByValue` for one position and returns true only if that row checks out. The linear scan sits in the `else`, so it never runs for indexed tables. If the indexed position points at a soft-deleted row, the method reports failure even when a live row with the same value exists. The existing comment even admits this. My fix is to drop the `else` so the scan always runs after the indexed attempt fails. The indexed result stays a fast path and the scan becomes the fallback. I considered making the index skip deleted rows instead, but that would mean changing `FindIndexByValue` and how the index is maintained, which is more than this needs. The scan already checks `m_columns[0]` for the deleted flag. I'll rewrite the comment to describe the fallback.

The string and object `Select`/find methods call `Equals` directly on `GetString(i)` or `GetObject(i)`. A single null cell throws before the key is even compared, and the doc comments record that. I'll add a null check on the stored value so those rows are skipped. This keeps the documented rule that a null key never matches, since a null cell is simply not a candidate. I prefer that over `object.Equals(a, b)`, which would let a null key match null cells and change that rule. The doc comments need updating to say null cells are skipped. The indexed string path probably has its own handling, and I'll look at it separately.

`Clear` sets `m_rows` to 0 and truncates every column, but it leaves `m_index` alone. Any indexed lookup afterward can land on positions that no longer exist, or that belong to rows inserted later. Emptying `m_index` inside the same lock fixes that. `m_nextRecordId` stays untouched on purpose, because `Clear` alone should not restart numbering. The summary needs to say which of the two is kept.

`NullingNextRowId` resets to 0 when `GetRealRowsCount()` is 0. That count presumably excludes soft-deleted rows, so it is zero while deleted rows still hold their old ids, and later inserts can reuse them. I'll change the test to `m_rows == 0`, which counts soft-deleted rows too. The method also reads and writes shared state with no lock, unlike its neighbours, so I'll take `Synchronizer` the way `Clear` does. After `Clear`, `m_rows` is 0, so calling `NullingNextRowId` next restarts numbering cleanly.

I need to confirm that `Lock` is reentrant-safe for any caller that already holds `Synchronizer`. I also need to check whether other callers relied on the old `GetRealRowsCount` behaviour.

The tests should cover these cases:
- An indexed table where the indexed boolean row is deleted but a later live row matches; the lookup should return the live row's id.
- String and object selects over columns containing null, which should not throw and should return the matching live ids, with a null key still returning nothing.
- After `Clear` and new inserts, indexed lookups should hit only the new rows.
- `NullingNextRowId` should leave the counter alone when only soft-deleted rows remain, and reset it after `Clear`.